In the Object Explorer menu items, the click code mixes up schema and table: the comments, local variables and arguments are ordered server, database, table, schema. The click handler should clearly receive server, database, schema, table, so handlers do not misread which value is which.

On click, this menu item calls DataServerFunctions.GetContextInformation on Parent.Context, collecting serverName, databaseName, tableName and schemaName in that order. It then passes them to OnClickEvent in the same order, with a connection string from GetConnectionString. The surrounding comment also says "table and schema". I need to check the parameter order of GetContextInformation and of the OnClickEvent delegate. If both expect schema before table, the local names are swapped relative to what they hold, and the values reach the handler in the right slots only because of that mislabelling. If either one expects table first, handlers actually get the two values reversed. Either way, putting schemaName before tableName everywhere makes the names match the slots.

The sibling menu item that reads _parent.Parent.Context has the same ordering and needs the same fix, or the two click paths will drift apart. I also need to review the handlers subscribed to OnClickEvent so they treat the third argument as the schema. A test should click a table node such as a non-dbo schema table and confirm the handler receives that schema as the third argument and the table name as the fourth, for both menu item kinds.